Across the data-access classes, the list-returning methods each store the result of gestaoVerbasDB.ExecuteDataSet in a throwaway DataSet local before returning its first table. That adds noise to dozens of near-identical methods. I want them tidied into a consistent, more compact form that behaves exactly the same.

In this file, getListIVA and getListIVAPorTipo each put the result of ExecuteDataSet into a local named listaIVA and then return listaIVA.Tables[0]. The same pattern repeats across many DS classes, with locals named ds, listPais and so on. One method in another file, getList_ReceitabyCaixa, even creates a new DataSet that is thrown away straight after. The locals do nothing: nothing else reads them and no disposal happens. I'll return ExecuteDataSet(...).Tables[0] directly, with the procedure names and parameter order left as they are. I'm not adding any null or empty checks. That would change behaviour, and the goal is a refactor that keeps it.

Edge cases stay as they were. If the procedure returns no result sets, Tables[0] still throws just as before. An empty result still gives back a table with no rows. getIVAPorTipo stays as it is. Existing tests should show that the first table comes back unchanged for each procedure.